The JSON decoding in PeripheralStatus is hard to read and review. Its locals have opaque names such as _f0v0, _f3 and _gav0, so a reader has to trace each one back to its TryGetProperty call to see which field it holds. The QoS property also carries a redundant cast on a constant. I want the decoder readable at a glance, with each local named after the JSON field it handles, and without the needless cast. Decoding behaviour must not change. The same cleanup is being applied across the other message classes so their decoders read alike.

Right now the PeripheralStatus decoder walks the root element one field at a time. For "header" it hands the raw text to RosHeader.FromJson and keeps the result only when it is non-null. For each scalar field, from main_light_available through cooling_level, it deserializes the raw text as bool, Double or UInt32 inside a try block. A JsonException is swallowed, so that field stays absent while the others still load. The logic is sound. The trouble is naming: the out variables are _f0v0 through _f9v0, then _gav0, _gbv0 and _gcv0, and the decoded values are _f0 through _gc. The scheme behind these names is unclear, and it tells a reader nothing about which field is which.

The fix is a rename only. Each out variable takes the field name plus "Element", for example main_light_levelElement or cooling_typeElement. Each decoded scalar takes the field name plus "Value". The header result becomes plain header, which matches how the Ping request and response decoders name their nested RosTime results. I am keeping the snake_case field names inside the identifiers rather than converting them to camelCase. That keeps the local visibly tied to the JSON key string on the same line and to the Main_light_level style property it assigns. Separately, DorronoQos returns (UInt32)0. A constant 0 converts implicitly to UInt32, so I can drop the cast and the property returns the same value.

The repetition suggests a bigger alternative: fold the ten-plus identical try/deserialize/assign blocks into one generic helper that takes the key and a setter. I am not doing that here. The goal is readability with no change in behaviour. The per-field IsValid flags and the exact catch placement are easier to keep identical when each block stays in its current shape. A helper can come later as a separate, reviewable step. Leaving the structure alone also keeps this class matching McuUpgradeStatus, PingRequest, PingResponse and RgbCalibPreview, which are getting the same descriptive-name treatment.

There are few edge cases, but I want to check them. The new names must not shadow anything else in the method. Here header sits beside result.Header, but a member access cannot collide with a local. If another local in the method already uses one of the new names, the compiler will reject it, so a clean build confirms the rename. The comments above the header block, the first scalar block and cooling_type describe the skip-on-mismatch rule and the UInt32 range failure. They still hold after the rename and need no edits. Every TryGetProperty key string stays the same, and so does every target type.

Beyond this file, the other message classes in the same family are being renamed in the same spirit, though each keeps its own suffix style. McuUpgradeStatus uses "decoded", and RgbCalibPreview shortens posePoseIndexProp to poseIndexProp. Any remaining payload classes with the same opaque naming probably want the same pass. That still needs a look across the project.

A test should pin down that decoding is unchanged. A full, well-typed PeripheralStatus payload should populate every property and set every IsValid flag. A payload with a string in a bool field, a negative number for cooling_type, and a null header should leave exactly those fields absent and still decode the rest. DorronoQos should still equal 0, and DorronoRetain should still be false.